Files of the test project always report C# as their language type, whatever their extension, so a .xaml page in a standalone solution cannot be told apart from code. Test project files also cannot be removed from their project. Each file needs the language type that a loaded language service registers for its extension, with C# remaining the default. Files also need to be removable, with their project told about the removal.

Today TestProjectFile derives from DefaultUserDataHolderImpl, and its LanguageType getter returns LanguageType.CSHARP unconditionally. That is why XAML support cannot recognise its own files in the engine's own project model. The new manager of project file language services maps extensions, case-insensitively, to services. Its static GetLanguageType takes a file name and a fallback, so I pass myLocation with CSHARP as the fallback. It already copes with having no shell or no component, so the property needs no guarding of its own. I am not hardcoding a .xaml check here, because the language services register their own extensions.

For removal, I make TestProjectFile derive from ProjectItemBase, which still inherits DefaultUserDataHolderImpl and so keeps the user-data behaviour. DoRemove casts myParent to TestProject and calls RemoveProjectItem, which drops the item from the project's list and raises ItemRemoved. The cast assumes the parent is always a TestProject, which probably holds because these files are only made by that project. A test should check that Main.xaml gets the XAML service's type while readme.txt stays C#, and that a removed item disappears from GetSubItems.